The project-file tests do not drive the menus as a user would. To add a version from another file or to save chosen versions, they call the reading and writing routines directly, and they imitate what the menu does after its dialog. This skips the open/save dialogs and the step that picks versions, so bugs in that path go untested. The test helpers should be able to answer a file dialog with a name and a file type. They should also close nested dialogs in the right order, so that a whole menu command can run from start to finish.

The dialog closer runs on a timer. On each tick it loops over every open form that is modal and visible. For each one it records the text, calls the OnDialog hook, sets the result and closes the form. That is fine for one message box. It goes wrong when a dialog opens another one, such as a versions chooser that then leads to a save dialog. In that case both dialogs are closed on the same tick, and the opener may be closed while its child is still running. I'll change the tick so it handles only the newest modal, visible form, which is the last one in Application.OpenForms, and closes at most one form per tick. A child then closes before its parent, and the parent's own code runs in between. When no such form is open, the tick just returns.

To answer a file dialog, OnDialog needs a helper. It finds the plain ComboBox controls by exact type, so subclasses are left out. It sets the DropDownList box to the file type, counted from 1 as FilterIndex counts, and only when a type is given. It types the name into the DropDown box. Then it clicks the button whose text, with the "&" removed, is Open or Save. This probably depends on how the runtime builds its file dialog, so it is worth checking there.

Tests should pin down a few things. Adding a version from a file appends it to cboVersion and leaves the first version shown and the project unsaved. Saving selected versions to a new file does not change the open FileName or clear Modified.